Textures are read straight from loose .png files through a special case in the asset loader. They do not go through the content pipeline the way fonts and other assets do. Textures should load through the ContentManager like everything else, so that built content is used. Sounds and songs keep their current file-based loading.

Today `Load<T>` in Engine caches by name. On a miss it builds a path under `instance.Content.RootDirectory` and branches on type. Texture2D goes through `Texture2D.FromFile(Graphics, path + ".png")`, SoundEffect through `FromFile` on .wav, Song through `Song.FromUri` on .ogg, and anything else falls through to the ContentManager. I'm dropping the Texture2D branch so textures take that fallthrough path. I'm not adding a separate pipeline branch, because the generic ContentManager fallback already covers them.

The .png files then have to be built as content and registered under the same asset names, such as "textures/game/pause" and "textures/game/bar_end". That needs checking in the content project. Pipeline processing of the textures, for example premultiplied alpha, may change how they draw, so sprites should get a visual check. I'm updating the doc comment to match the new behaviour. The other layout and font tweaks elsewhere are only spacing and font choices. A test should confirm that `Load<Texture2D>` returns the same cached instance for any casing of a name and still loads a known texture.